In the off-hire item list, a row whose status matches none of the handled cases keeps the item number, description, quantity details and report button left over from whatever recycled view it reuses. The row then shows stale data from another item. Every row should show its own item's data, whatever its status.

The adapter's view-building code sets the text fields and the visibility of the report-scan-error button inside a chain of status branches. After the chain, SetIcon and SetMemo run for every status. The existing comment admits the gap: if no branch matches, the recycled view's text fields are left alone. Because list views reuse rows, an unmatched status then displays another item's barcode and description and maybe a visible report button. I add a final else to the chain so that every row is populated. Writing every field in each branch of the chain is what makes recycling correct.

In that else I set the item number label to item.Barcode, falling back to an empty string when it is null. The description gets item.Details, the quantity details label becomes Gone, and the report button becomes Invisible. This is a neutral default with no action offered. I update the comment to say so. A test should bind a row with a named status, then rebind it with an unhandled one, and check that the new item's barcode shows and that the button is hidden.